When this component's settings are read back from XML, values can be silently lost. If elements such as Property, TruncateAfter and Visible sit right next to each other with no whitespace between them, some are ignored and keep their defaults. All stored values should be restored regardless of formatting.

The reader loop currently calls r.Read() at the top of every pass. The ReadElementContentAsString, ReadElementContentAsInt and ReadElementContentAsBoolean calls already consume the whole element and leave the reader on the node that follows it. The loop's next Read then steps past that node. With indented XML that node is whitespace, so the bug stays hidden. With compact XML it is the next sibling element, which is skipped. So a TruncateAfter or Visible that directly follows another handled element keeps its default of zero or visible.

I want the reader to advance exactly once per step. I will call Read once before the loop and loop while the reader is not at EOF. After a ReadElementContentAs call I will `continue`, because the reader is already on the next node. Every other node, including unknown elements, gets an explicit Read at the bottom of the loop. The loop still ends when the reader reaches EOF, just as the old Read-driven loop did. A test should deserialize compact XML with all three elements adjacent and check each value. It should also check indented XML and XML containing an unknown element.